When a rating's label settings tag or a datetimepicker's animation settings tag carries only Enabled = false, the rendered widget options should contain "label":false or "animation":false. These settings tags need that check so that turning a feature off in markup actually reaches the client widget.

The tests here already render tag helpers through a small runner and assert on the generated initialization script. One example expects "kendoRating({});" when nothing is set. What is not pinned down is a child settings tag whose only property is Enabled = false. The intended behavior is that the option turns into the plain boolean: label becomes false for RatingTagHelper and animation becomes false for DateTimePickerTagHelper. It must not be dropped, and it must not become an empty object. Related tests in other areas cover the same rule for the file manager toolbar, the task board preview pane and toolbar, scheduler view editable, menu, button badge, tile layout and diagram.

I'll add one test that renders each widget with its settings child (RatingLabelSettingsTagHelper and DateTimePickerAnimationSettingsTagHelper, each with Enabled = false) through the existing Render helper, which passes the settings tag as a child. It then asserts on the exact strings kendoRating({"label":false}); and kendoDateTimePicker({"animation":false});. The exact match also shows that no other keys leak into the output. The serialization itself probably needs a look in those settings helpers if this fails.